The UTIL90 structure export is supposed to produce "light" versions of the column and table lists. These should hold only the columns whose description marks them as new (NUOVO) and only the tables that contain those columns. Today this path has no test coverage, so nothing guarantees that the light lists come out trimmed and well-formed. We need the filtering pinned down: old columns and tables without new columns are dropped, new columns and their tables are kept, and the table file stays a complete XML document. Updates to client databases depend on these lists.

The export routine, ALRINO_TOOLS.UDB_Export_VerLight, reads LIST_COLUMNS.XML and LIST_TABLES.XML from the application path. It is meant to write LIST_COLUMNS_LIGHT.XML and LIST_TABLES_LIGHT.XML next to them. I want a test that fixes its observable behaviour, because this routine decides which part of the database structure gets shipped as "new". The test calls the routine directly and inspects the output files rather than mocking anything. The routine works on files under ClsB_Base.Global.APPLICATION_PATH, so I point that path at a temporary directory and write small input files by hand.

The input needs both the positive and the negative case. I use MA_ANAG with a column MA_COD that has no description, and AN_ANAG with AN_WEB described as "NUOVO* 5.2". The expected result is that the light column list contains AN_WEB and not MA_COD. The light table list should contain AN_ANAG and not MA_ANAG. The check that MA_ANAG is absent matters: it proves tables are selected by whether they hold a new column, not copied wholesale. The description marker with its trailing version number is worth exercising, since the match is probably a prefix or contains test on "NUOVO". Whether the routine also handles a missing DESCRIPTION element cleanly is covered implicitly by the MA_COD entry.

I also assert that the tables file still contains the closing "</DocumentElement>". A line-based filter that drops non-matching blocks can easily cut the closing root tag, and the result would not load as XML later. I use substring asserts rather than parsing, which keeps the test tolerant of whitespace and layout differences in how the routine writes its output. If the routine does not yet behave this way, it needs a look alongside the test.